When a row's mName has been edited and then saved, the update procedure receives the edited name instead of the name the database knows. The type it identifies is then wrong, and the update misses or hits the wrong record. The procedure should always be given the stored name.

Right now the update command builds p_mName from dr.mName, the typed accessor. That returns the Current version of the column. The comment right above says C_UID and mName are plain identifying values and only mDescription may be changed by this procedure. So mName acts as a key, and if a caller has modified it in the DataRow, we pass the new value where the procedure expects the stored one. The timestamp parameter already reads DataRowVersion.Original for the same reason.

I'll read the column through dr["mName", DataRowVersion.Original] instead. The parameter then carries what was loaded. C_UID still uses the current value. It probably isn't edited, but I should check whether it needs the same treatment. One thing to keep in mind: a freshly Added row has no Original version, so this indexer would throw. That should be fine because this is the update path, but it's worth confirming.

A test should change mName on a loaded row, run the update, and check that p_mName holds the original name and that only the description is written.